Swapping the importance of two documents within a context runs outside the transaction that the Db object has open. SaveImportance already enlists in that transaction. The swap should commit or roll back together with the rest of the unit of work, so a rollback does not leave importances half-updated.

Right now SwitchImportance builds its SqlCommand for SP_DOC_Documenti_X_Contesti_Scambio_Importanza_REG from Db.getConnection() alone, and the comment above it says as much. SaveImportance passes Db's transaction. When a caller has a transaction open on that connection, a command without its Transaction set probably fails outright, since ADO.NET requires the command to carry the pending transaction. If it does run, it is not covered by the caller's rollback. Either way the swap behaves differently from the sibling save. The fix is to pass Db.getTransaction() as the third constructor argument, which mirrors SaveImportance.

I'd rather do that than open a separate transaction inside the method. Nesting or a second transaction on the same connection is not what callers expect. I still need to check that getTransaction returns null when nothing is open, so standalone calls keep working. I'll rewrite the comment to match. A test should call SwitchImportance inside an open transaction, roll it back, and confirm both documents keep their original importance.